The command manager's accessor for the current project controller has the unclear one-letter name `A()`. Command handlers across the commands code call it to get their context. It should have a name that says what it returns, so the update and execute handlers read clearly and are easier to maintain.

Both handlers for process reordering, QueryProcessReordering and ToggleProcessReordering, get their ProjectController from command.GetCommandManager().A(). Nothing in the name says it returns the current project context. The same call appears in many other command handlers: line drawing, DDMRP, table filters, export and import scripts, live data refresh, breakpoints, stop at end of run and the real-time clock. I am renaming the accessor on the command manager to GetContext. I prefer a rename to adding a wrapper next to A(), because a wrapper would leave two names for one thing.

Behaviour must not change. The null-conditional checks on projectController and bk() stay exactly as they are, so a missing controller or facility view still disables the command and sets a null current value. The rename has to reach every caller at once, or the build breaks, so I will probably search the whole project for remaining A() calls on the command manager. A compile plus the existing command enable and toggle tests should be enough to confirm the change.